On the maps screen, the left toolbar's search and layers buttons belong to groups that compare as equal, since both share a section and collapse flag and both have generated Ids. A hash set of those groups still treats them as two. They should collapse into one group, because equal objects must hash alike.

MapToolbarGroup.GetHashCode currently returns Id.GetHashCode whenever Id is non-null. It falls back to combining IsCollapsableAndExpadable and Section only when Id is null. Its own comment admits the problem: Equals treats two groups with generated Ids as equal when their section and flag match, but those Ids differ, so the hashes differ. That breaks the Equals/GetHashCode contract. A HashSet or dictionary keyed by the left bar's groups then keeps both the search button's group and the layers button's group.

The fix is to always hash just the flag and the section, which are the fields Equals compares in that generated-Id case. Hashing the Id only when it is not generated would need a way to tell generated Ids apart. The coarser hash is always consistent and costs at most some extra collisions. A null Section still falls back to 0 through the null-coalescing. I'll add a test in MapsAndFishingDataTests that opens the map, waits for LeftToolbarItems, and asserts that the set of their Behaviour.Group values holds exactly one element.